Two main-window bugs. When the window is resized, controls in different containers often have the same TabIndex. Recording their layout then fails, or a control gets another control's size and position. Each control should be scaled from its own recorded values. Also, the device area configuration menu item stays visible while a CAR28F CAN connection is open. It should only appear when no connection is open, as it already does for the serial side.

ControlsInfo is a dictionary keyed by cons.TabIndex converted to a string. TabIndex is only ordered within one parent, so two controls in different containers can easily share a value. The recording pass calls Add, which throws on a duplicate key. Where keys do line up, the resize pass reads ControlsInfo[cons.TabIndex.ToString()] and can apply one control's centre, size and font to another. Building a composite key from the parent chain would be fragile. The control object is already unique and is exactly what both passes hold, so I key the dictionary on Control. The recording code that calls Add and the lookup that reads VArray have to switch to the control key as well. The guard that compares TabIndex to an empty string is probably always true, and I leave it alone. A test should lay out two containers holding controls with equal TabIndex values, resize the form, and check that each control keeps its own proportions.

For ts_AreaConfig, visibility is true for CAR28F over CAN or SP15 over COM, but only when but_COM shows the Open text. While a CAN session is open but_COM is unchanged, so the item stays visible. ts_Radar_Baud already checks but_CAN. I require but_CAN to show the Open text too, so an open connection on either port hides the item. A test should open a CAN connection with CAR28F selected and assert the item is hidden.